Several electronic-accounting reports come out wrong in edge cases. The trial balance totals fail with an index error when the detail text is empty or ends with a line break, instead of giving zero or ignoring the blank line. In the account auxiliary report, an account with no auxiliary detail gets overwritten by the next account. The same happens in the folio auxiliary report to a line with no vouchers, and in the journal-entry report to an entry with no transactions. Every account, line and entry should keep its own row, and empty input should give zero totals.

In `CalculaTotalesBalanza` the detail is split on "\r\n" with `StringSplitOptions.None`. So an empty detail string, or one ending in "\r\n", produces an empty element. Splitting that on ',' and ':' yields a single piece, and reading index 3 throws IndexOutOfRange. The fix is to drop empty entries when splitting. An empty detail then gives zero totals, and a trailing line break is harmless. A line that is only whitespace, or genuinely short, still throws, and unparsable values still add 0. I'll state that in the comment rather than widen the behaviour.

The row-loss bugs share one cause. The account auxiliary loop writes each account at `lcontador` and only moves the counter when `procesaDetalle` runs, probably returning the row after the last detail row it wrote. When `detallito` is empty the counter stays put, so the next account is written onto the same row. The fix is to advance by one in the empty branch. The folio auxiliary loop has the same issue across its voucher sections, ComprNal through ComprExt. I'll remember the row where the line started and, after all sections, advance by one if nothing moved the counter. The journal-entry loop adds `NumTrans` after the voucher rows, which is zero for an entry without transactions, so that entry collapses into the next one. Using `Math.Max(NumTrans, 1)` gives it one row.

I considered always adding one row per account or line before writing its details. But the details appear to start on the same row as their parent, so an unconditional increment would shift every report that already lays out correctly. The conditional advance changes only the empty cases and leaves populated output as it is.

For the folio report, the check must compare against the row recorded at the start of that line, not against the counter before just the last section. If any voucher section wrote rows, the counter has already moved and nothing extra is added. In the journal entries, entries with one or more transactions get the same increment as before. The companion fixes elsewhere in the report code, such as the customs data lookup and the emitter field ordering, are independent and need nothing from here.

Tests should pin down the following. An empty balance detail returns zero totals without throwing, and a detail with a trailing "\r\n" gives the same totals as without it. Two auxiliary accounts where the first has no auxiliary rows must produce two distinct account rows. A folio line with no vouchers followed by one with vouchers keeps both lines on separate rows. A journal entry with zero transactions followed by a normal entry keeps both entries. Existing fully populated reports should produce identical row placement.